Hitbox history snapshots are wrong for lag-compensated hit checks. Each snapshot is stored under the previous write's time instead of the entity's current time, and its rotation is always identity. Rewound hitboxes end up offset in time and unrotated, so hits on rotated or moving targets register incorrectly.

In the loop over _hitBoxes, each container's History.GetForSave is called with _writeTime. Only after the loop is _writeTime set to entityTime, so every row is keyed to the time of the previous write. The row's Position comes from the current Transform, though. That pairs a current position with a stale timestamp, shifting the history by one write. Rotation is written as Quaternion.identity, so any rewind lookup sees an unrotated box no matter how the hitbox was oriented.

The fix is to pass entityTime directly to GetForSave and to store Transform.rotation alongside the position. I keep the later assignment of _writeTime and _waitingForWrite as it is, since other code probably depends on them. Whatever reads Rotation back, and any interpolation between rows, still needs a look to confirm it applies the stored rotation. A test should save hitboxes at a known entityTime with a non-identity rotation, then check that the row at that time holds both the matching position and the same rotation.